The dashboard item repository code stops building after several enum members were renamed to their new lowercase or otherwise respelled forms, among them GraphType, DataSourceType, EtlTableType and FilterType. Every reference in the dashboard item options mapping should point at the new names. Behaviour must stay exactly as it is: variable controls, card sorts and heat-map sorts are attached for the same item types as today.

When this code builds a dashboard item's output, it checks GraphType in three places. Variable controls are set only for VariableControl items and are null for every other type. Sorts whose Id matches a CardSortId go to CardSort only when the item is Kpi. Heat-map sorts feed DataSortList only when the item is HeatMap. Those member names no longer exist in the renamed enum, so these comparisons have to point at variableControl, kpi and heatmap. The same kind of change is needed in the sibling repository services and in QueryDataService. There Container, Table, Image, Button, Map and Filter become lowercase, Postgres becomes PostgreSQL, EtlTableType.DataSet becomes Dataset, and FilterType.Equal becomes eq. One oddity is that this file spells the KPI member Kpi while the sort service spells it KPI. Both spellings map to kpi. I'm only switching names and leaving every condition and branch order as it is.

Not every member is renamed. TabularView and the Tree variants still use their old names, so I'll only touch the ones that changed. The container check casts GraphType to int and compares it with GraphTypeId, so I still need to confirm the renamed members keep their numeric values. If any of these enums is serialized by name, the output text changes too, and that needs a look. Tests should pin down three things: VariableControls is non-null only for variable-control items, the CardSort/DataSortList split happens only for kpi, and the heatmap branch is taken when heat-map sorts exist.